The textual scene view lists enabled UI images and the players, but it leaves out the startup splash sprite and any audio that is playing. Someone reading the dump cannot tell whether the intro animation is on screen or which music or sting is playing, and at what volume. The view should report these.

The View dump currently walks the enabled images that have a sprite and prints each as the object name with the sprite name in brackets. After that it goes on to the players, ordered by playerNumber. It says nothing about the splash, which probably draws through a SpriteRenderer on the StartupAnimation object and not through an Image, so the image loop misses it. Audio is not reported at all. I want to add the splash in the same "  name [sprite]" format, then a line for the MusicManager's _Music source giving the clip name and its volume to one decimal, and another line when _Sting is playing.

Each lookup needs a null guard, because either object may be missing from the scene and a source may have no clip. I only print a source when isPlaying is true, so a silent source does not show up. A test should cover a scene with neither object, where the output is unchanged, and a scene where music plays, checking the exact volume formatting.